The database password placeholder in connection strings is inconsistent across the project. Some forms use "<DB_PASSWORD>" and others use "DB_PASSWORD", including within the customer edit form's partial class files. Anyone setting up the app has to hunt for two spellings. A single, obvious placeholder is wanted everywhere, so replacing it with the real password is one predictable step.

In this part of the EditCustomer1 partial class, both the update path (when Id > 0) and the insert path build a MySqlConnection from the server IP and port returned by AyarServis.SelvirenAyarlarınıOku(). Each embeds the literal "<DB_PASSWORD>" as the password. Other forms use the same connection string, but some of them write "DB_PASSWORD" without angle brackets. That includes another piece of EditCustomer1 and frmMain. Nobody filling in credentials can trust a single find-and-replace, and the angle-bracket form looks like markup rather than a value to edit. I'll switch both strings here to "YOUR_DB_PASSWORD". I'll do the same in SelectCustomers, Report118, Login, EditSmsSettings, frmMain and the other EditCustomer1 file, so exactly one token exists.

The other connection-string settings stay exactly as they are: user asistan, database phonebook, Connection Timeout=60 and Character Set=latin5. I'm deliberately not moving the connection string into a shared helper or into the config object in this change. That would be the cleaner refactor, but it touches every form's behaviour, while this change is only about a consistent placeholder. To check it, search the project for "DB_PASSWORD" and confirm every hit reads "YOUR_DB_PASSWORD". Any other files that build this connection string probably need the same edit.